When the app starts with a saved user but no session key, the login dialog appears, but after signing in the main browser area stays empty: it never loads the server page. A user has to restart or navigate by hand. The main browser should load the server address, authenticated, once the login dialog closes. Separately, tab selection with a null parameter should not crash the Downloads check.

In the startup path, a persisted user is restored into App.GlobalVariable.UserInfo. If SessionStore.SessionKey is empty, we call _dialog.ShowDialog with LoginView and then return early. The comment above says that return deliberately skips the browser navigation and the version check. Skipping the version check is fine. Skipping navigation means that after a successful login the CefMainViewRegionName region never gets CefBrowserView with an address. I'll add a call to BrowserAuthHelper.NavigateAuthenticated, passing _dialog and the server url, before the return. It requests navigation to CefBrowserView with the resolved url as "Address" and captures _journal from the navigation context, the same way the normal path probably does. ShowDialog is modal, so this runs after the dialog closes. That only helps if the dialog callback hasn't closed the main window. In the failure branch it publishes a "Close" message, so I still need to check how the helper behaves then. The comment gets updated to match.

The Downloads check calls p.Equals, which throws if p is null. Interpolating it as $"{p}" turns null into an empty string, so the comparison just fails. Tests should cover: after a successful login with no stored session, the browser region has navigated with an Address; and a null tab parameter does not throw.